The converter that turns a camera's maximum frame rectangle into the list of predefined frame sizes is full of explicit casts to double and object that do nothing. They make a small converter hard to read and review. Please tidy it so the code reads naturally, while the list of size strings it produces stays exactly the same as it is today.

Today the converter compares `width` and `height` against `num` through `(double)` casts, builds a square `System.Windows.Size` from doubled-cast `num`, and formats each entry with `string.Concat` by boxing every argument to object by hand. Convert also casts its `ObservableCollection` to object on return. None of this changes behaviour. The int `num` widens to double implicitly in both the comparison and the Size constructor. The concat call still binds to the object-taking overload, so the doubles are boxed and formatted with their ordinary ToString exactly as before. The return type is object anyway. I will simply drop the casts rather than reach for interpolation or a format string, because either of those could subtly change how the doubles are rendered.

The edge cases to protect are the strict comparisons: a 2048 x 2048 frame must still not list a second 2048 square. The strings built from `rect.Width` and `rect.Height` must also keep their current rendering. A test should feed a few max-frame rectangles, including one exactly 2048 square, and pin down the resulting strings, such as "2048 x 2048", and their count.